When the game runs headless against a local server, the pages it opens (help, reboot and the other URL fields on GameUtility and WWWManager) still point at whatever addresses the game ships with, not at the server the run was started with. Opening one can reach outside the test machine, and a test cannot tell which page was requested. Every such page should live under the given server address and be named after its field. The log should record each page so a test can check it.

At present MakeScene builds the Initializer and ManagerCollection objects, adds WWWManager and sets its serverURL from the argument, then picks the Distribution0 environment. Nothing touches the page addresses. GameUtility and WWWManager hold fields whose names start with URL_, plus REBOOT_URL, and they keep their built-in values, so any page the game opens goes to those addresses rather than the local server.

I don't want to list the fields by hand. I'll reflect over the public fields of both types and take each one named URL_* or REBOOT_URL. Some are probably static (GameUtility.URL_HELP is read statically in the test) and some may be instance fields on WWWManager, so the owner is null for static fields and the www component otherwise. A string field becomes serverUrl + "pages/" + name. Other fields are probably string arrays. For those I keep the length and give each entry a numbered page with suffix _1, _2 and so on. The cast to string[] assumes arrays are the only other type, which I should confirm across the project. This has to run before the objects are woken, so that Awake and Start already see the new values. MakeScene also needs the log callback so it can write one "start: page NAME: ..." line per field, and the call site has to pass it in.

A test should check that the log has a line for URL_HELP that starts with the local server address (http://127.0.0.1:) and ends in /pages/URL_HELP. It should also check that GameUtility.URL_HELP itself now ends with /pages/URL_HELP.